Card transfer has two problems. First, re-initialising a guest card fails with a null reference when no locker is resolved. The surrounding logic already expects a missing locker and passes 0 as the locker identifier, but the external identifier is still read from the locker object unconditionally. Second, when the transfer opens its own transaction, a failure leaves that transaction neither rolled back nor released, and the connection behind it is never closed. The transfer should work without a locker and clean up after itself on failure, leaving a caller-supplied transaction to the caller.

In the card re-init path, `CreateGuestCard` gets a locker identifier guarded by `lockerObj.getLockerDTO != null && LockerId > -1`, with 0 used when there is no locker. The last argument, though, reads `lockerObj.getLockerDTO.ExternalIdentifier` with no guard at all. The comment says the zone code carries the allocation when there is no locker, so a null DTO is a supported case, and today it throws. I'll guard that argument with the same null check and pass null for the external identifier. Whether `CreateGuestCard` accepts a null external id still needs a look, though a missing external id seems the natural reading.

In the transfer method, when `inSQLTrx` is null I call `Utilities.createConnection().BeginTransaction()` and keep only the transaction. The catch logs the error and rethrows but never rolls back, and nothing ever closes the connection. I'll hold the connection in a local that stays null when the caller passes a transaction. The catch will roll back only when `inSQLTrx` is null, so a caller's transaction stays the caller's to roll back, which matches the existing comment. A finally block will close the connection only if I created it. Wrapping everything in `using` is the other option, but the connection has to exist only on the branch where no transaction was passed in, and an explicit local with a finally fits that shape with less restructuring. Closing after a commit on the success path is harmless.

A test should re-init with no locker and expect no exception, with a locker id of 0 and a null external id reaching `CreateGuestCard`. A second test should force a failure with no transaction passed in and check that the rollback happens and the connection ends up closed. A third should pass a caller transaction, force a failure, and check that the transaction is still open and the exception is rethrown.